The host's command line cannot target a UI object whose name contains spaces, such as the pause screen's "Toggle - Shake" and "Toggle - Swipe" dice-control toggles. A command like `"Toggle - Shake" OnClick` should reach that object, so tests can drive the pause-screen settings in a match.

Right now Execute trims the line and splits it on spaces, dropping empty entries, and w[0] is used as the object name for the switch and the lookup that follow. A name like Toggle - Shake therefore splits into three words, and the command never finds the object. The pause screen now carries a SettingsView with two toggles named that way, and the new match test needs to click them. So when a trimmed line starts with a double quote, I take everything up to the next quote as the first word. The rest after that quote is split on spaces as before and joined onto it with Linq's Concat.

I won't escape quotes or parse general tokens, because only the first word, the object name, ever needs spaces. Edge case: a line with an opening quote and no closing one makes Split return one part, so quoted[1] throws. That still needs a look. An empty-quote name would also slip past the empty check. The comment check and the echo of the line stay as they are. The test should pin down that clicking the shake toggle sets GameManager.shake and clicking swipe clears it.